The text importer's deck validation still converts deck lengths, weights and horizons through a separate `Utils` units path with its own unit kinds. The other importers (text hole updates, DXF readers) are being moved onto one shared set of unit kinds for length, angle, diameter and product weight. Deck validation should use the same unit manager and the same kinds, so a deck value in a file is judged the same way as other values from that file. The existing rules must stay as they are: blank values are rejected, and values under 0.1 after conversion are rejected, with the one horizon exception.

The deck checks in this importer read each deck's length and weight cell for both the design and actual groups. Each value goes through `LocalParse` and then `Utils.UnitsMgr.ConvertExternal`, using `Utils.UnitType.stuDistance` for lengths and horizons and `Utils.UnitType.stuMass` for weights. A blank cell or a converted value below 0.1 adds the matching `stValidateDecking` error (3, 4, 9, 10 or 12) with the line number, hole ID and 1-based deck index, and clears `bRow`. Everywhere else in this importer family the calls are to plain `UnitsMgr.ConvertExternal`, and those call sites are being switched to a small common vocabulary. `Distance`, `Dist` and `Coordinate` become `Length`. `Degrees` and `DXFAngle` become `Angle`. `HoleDiameter` becomes `Diameter`. The deck validation is the one place still going through the `Utils`-qualified names.

The problem is consistency. When two unit paths sit side by side, a deck length can in principle be scaled differently from a design length or a DXF coordinate in the same import. The comments say the 0.1 minimum applies to the converted value and not to the raw cell text, so whatever conversion is used decides which rows pass. I want deck lengths and horizons to convert as `UnitType.Length`, the same kind the design length now uses. I want deck weights to convert as `UnitType.ProductWeight`, since a deck's mass is explosive product and that is the kind the shared manager has for it.

I am choosing the shared `UnitsMgr` over keeping a `Utils` wrapper or adding a mapping from the old `stu` kinds. The rest of the importers are dropping their private kind names in favour of the common ones, and a translation layer would keep exactly the split I am trying to remove. Whether the `Utils` names stay in use elsewhere still needs a look. If nothing else references them, they can probably go later.

The conditions themselves must not change. Blank or whitespace-only values still fail before any parsing. Comparisons stay strictly less than 0.1, so exactly 0.1 passes. For horizons, a blank is rejected for every deck, while a converted value under 0.1 is accepted only when `IsLastDeck(i, row, iNumActualDecks - 1)` is true. Only the unit access changes in these expressions, not their shape. One thing I am less sure of is whether `ProductWeight` converts with the same factor that `stuMass` did in imperial mode. If the factors differ, rows near the threshold could flip, so I want to confirm the factors match before relying on this.

Tests should cover each check in both metric and imperial settings. For lengths, use a value just under and just over 0.1 after conversion. Do the same for design and actual weights using the product weight conversion. For horizons, a small value on the last deck should be accepted, the same value on an earlier deck should raise `stValidateDecking12`, and a blank horizon on the last deck should still be rejected. Each error message should carry the right line, hole ID and deck number.